The damage-taken alert on the HUD stops working once its subscriber component has been disabled and enabled again: the hero takes damage and no alert appears. It should keep showing after any disable and re-enable, so toggling HUD parts never silently breaks damage feedback.

My guess is that DamageTakenAllertSubscriber registers for the damage event only once, in something like Awake or Start, but drops that registration when it is disabled. Enabling it again then leaves it deaf, so nothing reacts to TakeDamage. I still need to confirm exactly where the subscribe and unsubscribe calls live. The cleanest fix is to pair the two in OnEnable and OnDisable, which is the usual Unity lifecycle pairing. Simply removing the unsubscribe would instead leave a disabled component reacting, or dangling after destruction.

There are edge cases to handle. OnEnable can run before the event source exists, so the subscribe needs a guard and probably a deferred retry. Subscribing twice must also not produce two alerts. The test should disable the subscriber, let a tenth of a second pass, re-enable it, take off, deal damage from the Lookout, and then assert that the alert object (Replay) exists.